The refill timing and the fuel ceiling are hard-coded numbers (600 and 400) scattered through the update logic. They must be kept in step by hand, which makes tuning risky and error-prone. I want each value defined once and given a clear name. I also want the misspelled height local in the bounds code corrected, so the class reads cleanly.

Two literals govern the update loop. The counter only advances while Ammo > 0 and wraps back to 1 once it passes 600. Separately, the fuel gain fires when counter % 600 == 0. Those two 600s have to agree, or the restock frame could be skipped or land somewhere unintended. The fuel clamp also uses a bare 400. I plan to route the wrap check and the modulus check through one restockTime value and the clamp through MAX_FUEL. That way a single edit retunes each value. It is better than adding a comment beside each literal, because comments drift. The existing comment still mentions "600 updates" and "capped at 400", so it needs rewording or a pointer to the named values.

The intent is to keep the same numbers, so behaviour should not move. restockTime must never be zero, because it is used as a modulus. Other places that assume a 400 maximum, such as a fuel gauge, probably exist and still need a look. In Bounds, Heignht becomes Height, which is a purely local rename. A test should pin down three things: fuel never exceeds MAX_FUEL after a gain, the gain lands on the restockTime-th counted update, and Bounds returns the same rectangle as before.